When iTunes announces it is quitting, the plugin does not report a closing state. It keeps showing iTunes as open until the process disappears. The closing indicator should turn on as soon as iTunes says it is quitting and stay on while the process still runs. It should turn off once the process is gone. Without this, a display can't show that iTunes is shutting down.

Right now app_OnQuittingEvent is empty, so the quitting notification from iTunes is ignored. The polling code sets appState to Open whenever iTunes processes are found. The only exception is Opening, which it leaves alone so that the async open method alone decides between Open and Closed. Even if I set Closing in the quitting handler, the next poll would overwrite it with Open while the process is still shutting down.

So the quitting handler sets appState to ApplicationState.Closing, and the poll treats Closing the same way it treats Opening: it does not promote it to Open while processes remain. Once no process is found, the existing path should move the state out of Closing. I still need to check that this holds for Closing and not only for Opening. A test should subscribe to OnQuittingEvent, refresh the closing data source there, and assert it is true. After Quit, the same value should read false.